The Booking.com channel setup form is hard to follow. The field holding the pulled hotel data is named `ChannelsStruct`, though it is a `BookingComHotel` and not a struct. Locals such as `malti`, `pDiscount`, `strArr`, `ButNo` and `convertedStrArray` say nothing about what they hold. The promotion list is read through a bare column index. The room-type mapping dialog is opened with a hard-coded channel number instead of this form's own channel. I want clear names throughout and the channel taken from the form, with no other change in behaviour for users.

The form keeps the pulled Booking.com data in a private `BookingComHotel` field called `ChannelsStruct`. That name suggests a value type shared across channels, when it is really this form's hotel snapshot. The rate-info grid setup reads `ChannelsStruct.Policies`. If that list is null or empty it falls back to `SdlDB.DBServer.GetPolicySetups`; otherwise it uses a deep copy of the in-memory policies. The grid also reads `ChannelsStruct.SelectedRates` to decide between the session's picked rates and the rates already on the venue channel. I am renaming the field to `mHotel` to match the other `m`-prefixed members (`mChannel`, `mOnlineRoomTypes`, `mActiveProperty`). The comments that describe the fallback need updating too, so they name the field correctly.

`BookingCom` is a partial class, so the field is touched in several places. Those are the declaration, the initial `new BookingComHotel { ... }` in the load path, the `UpdateTab`, `Initialise` and `UpdateSelectedRooms` calls, and the pull-from-Booking.com handler, which replaces the whole object, copies `VenueInfo` and `ChannelProperty` out of it, and writes `OnlineRoomTypes` back into it. Because the field is private, a compile of the project catches any reference I miss. I still want a text search for `ChannelsStruct` over the project, so that no comment or other partial is left naming it.

In the promotions code, removing an unsaved promotion (one with `promoID <= 0`) looks it up by name through `SubItems[1]`. The literal ties this method to the column layout of `listViewPromotions`. I am replacing it with a named `mPromoNameColumn`. It must resolve to the same column the literal pointed at, or removal will silently match nothing or the wrong text. I need to check where the list view items are built so the name column and this index stay in step. The discount local `pDiscount` becomes `discount`. The `p` prefix reads like a parameter, and it is a local whose value feeds `newPromotion.Discount`. The parse rule stays as it is: non-numeric text leaves the value at 0, and 0 is rejected with the same message box. The promo-type formatter's `malti` becomes `words`, since it holds the underscore-split parts of a stored key such as "early_booker". The capitalising loop is unchanged.

In the sibling files I am doing the same kind of cleanup. The deserialisation buffers `strArr` become `data`. The loop counter `ButNo` becomes `i`. `convertedStrArray` becomes `calendarRateIDs`, because it holds the parsed calendar-display rate IDs. The splash variable becomes `lSplash`, and the redundant `(IWin32Window)` cast before `this` in `MessageBox.Show` goes. The one item that is more than a rename is the `RoomTypeMatch` constructor. It currently gets the literal 84. I am passing `this.mChannel.mChannel.ChannelID`, so the dialog uses the channel the form was opened for rather than an unexplained constant.

I am deliberately not restructuring the logic while renaming. The policies fallback, the duplicate check on `ratesIDs`, and the promo-type branches keep their exact conditions. That keeps the change reviewable as behaviour-neutral, apart from the channel ID.

A test should pin down that a pulled hotel still drives the tabs and policy grid the same way. With `mHotel.Policies` empty, the grid loads from the database; with it populated, it loads from the copy. Deleting an unsaved promotion removes only the entry whose name matches the name column. A blank, non-numeric or zero discount is rejected. "early_booker" still displays as "Early Booker". The mapping dialog receives the form's channel ID.